Every SQL failure handler in RenveLio exits the process through CallExitCode(4). The bare 4 does not say what it means, and it is repeated in many data-access methods across several files. The SQL connection failure code should be named in one place, and every catch site should refer to it. The process must still exit with the same value it returns today.

In this file, each data-access method wraps its database work in a try block. A catch for SqlException calls CallExitCode(4), and the method then returns true. The same literal sits in the SqlException catches of other files. One of them uses the fully qualified System.Data.SqlClient.SqlException. Others name the caught exception ex or DbException and never use it. Nothing at the call site says that 4 means "cannot reach or query SQL". Anyone adding a new failure path has to guess which numbers are already taken.

I'll give the code a name: errSqlConnection in an ExitCodes enum. Every site then passes (int)ExitCodes.errSqlConnection, because CallExitCode takes an int. I'm leaving its signature alone so other callers are not affected. The enum member must evaluate to 4, or the process will exit with a different value from the one it returns today. I'll set the value explicitly rather than rely on declaration order. The enum and other code numbers probably still need a look before I settle them.

The change is textual, and control flow in each catch stays exactly the same. I'll grep the whole project so no literal 4 passed to CallExitCode is left behind. A test should pin down that the enum value cast to int equals 4.